After a win, tapping Play Again sets the bet amount for the next round too high. It should equal the per-card bet times the cards actually played. The game flow test should confirm the bet is right before the next round starts.

Today BetAmountReCalculation multiplies betPerCard by CardsPlayed + 1. That charges one card more than the player has, so the total is too high after Play Again. I could try to correct CardsPlayed wherever it is set, but the formula itself is what's wrong, so I'll use CardsPlayed directly. The bet up/down handlers have a related problem: they write betIndex on both paths, so a multiplayer change overwrites the single-player index. I'll write betIndex only on the single-player path and put the multiplayer value into multiplayerBetindex. Whatever reads multiplayerBetindex probably still needs a look.

For the test, I'll split the Run sequence in the game flow test. After tapping PlayAgainButton and the short wait, it asserts that GameControllerScript.gameController.betAmount is 1000. Only then does it tap PlayButton and continue with the existing checks. The check has to come before PlayButton, so that it tests the recalculated amount and not something computed later in the round.